The Mira marker script carries clutter that makes it harder to read: a redundant cast on the result of FindWithTag, and a throwaway boolean that only feeds the destroy check in FixedUpdate. I want it simplified so it reads like hand-written Unity code, with behaviour unchanged.

In Start, the result of UnityEngine.GameObject.FindWithTag("Player") is cast to GameObject before being stored in target. FindWithTag probably already returns a GameObject, so the cast does nothing. In FixedUpdate, !target is stored in a local called result, and only that local is tested before Destroy(gameObject). Unity's overloaded bool conversion treats both a destroyed object and a null reference as false, as the comment says. So testing !target inline keeps the same meaning for both cases. The else branch that reads target.transform.forward stays untouched.

I keep the check as !target and do not switch to target == null. The existing comment depends on Unity's truthiness covering both destroyed and never-found players, and I don't want to change that. The same kind of tidy-up applies to FadeOutImage, where !(tiempo > 0) goes inline. I keep that exact form because it also clamps NaN. A compiler-services using that is no longer needed elsewhere can go as well. A test should confirm the marker still destroys itself when the player is missing or destroyed.